The print-report code carries redundant constructs, such as a cast on an arithmetic margin value and a String.Format that only wraps a single string. Across the project similar clutter adds noise and compiler warnings. The code should read cleanly and print exactly as it does now.

In the print handler, rightMargin is set from e.PageBounds.Right minus one font size in points, and e.PageBounds.Right is wrapped in an explicit (float) cast. PageBounds.Right is an integer and printFont.SizeInPoints is a float, so the expression already evaluates to float and the cast adds nothing. The "Software Version" line passes the assembly version's ToString() through String.Format("{0}", ...), which produces the same string it was given. I'm removing both so the intent is obvious. Neither the margin value nor the printed version text changes.

This is part of a broader cleanup. Other files are losing unused usings, unused exception variables, and temporaries that are returned right away, and I'm keeping this file consistent with them. Nothing here needs a new test. A quick print preview confirming that the right-margin layout and the version string look identical is enough.